The result values that test cases report are being standardised to the upper-case spellings `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCONCLUSIVE`. This Power Transfer Phase test file still uses the old mixed-case names `Pass`, `Fail` and `Inconclusive`, and so do the other test-case files across the MPP and Qi suites. Every one of them needs to use the new names so the solution builds and uses one convention throughout. The rename must not change any verdict, so each test still gives the same pass, fail or inconclusive outcome and the same description text as it does now.

This file sets test outcomes in several places. The top-level test case is marked inconclusive when complete messages are not captured. The Remove PRx assertion branches mark steps inconclusive, including one per-count step. The power loss accounting step goes inconclusive when the SRQ/en packet or the PLA packet is missing. The timing step compares TimeInterval against 2050 and records pass or fail. Every one of these calls passes `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive` to `UpdateTestResult`. Once the members are renamed to upper case, every such reference stops compiling.

The work is a mechanical replacement of each of those references with `PASS`, `FAIL` or `INCONCLUSIVE`. The conditions, the descriptions, the `FailStr` prefix and the `UpdateTestResultswithMapping` calls stay exactly as they are. I keep this pass to naming only, so any difference in behaviour would point to a mistake in the rename. I considered keeping the old mixed-case names as aliases next to the new ones so that untouched files would still build. I'm not doing that, because two spellings for the same value invite drift and hide leftover call sites. A clean rename makes the compiler list every place that still needs updating.

The same edit is needed in many other files, such as the Communication Protocol requirement tests, the SyreZo validation and the V1.3.2 illegal-packet tests. Comparisons need it as well as assignments, for example the `!= TestResult.Pass` check in the SyreZo validation. One risk still needs a look. If anything turns a `TestResult` into a string by name, the text changes from "Pass" to "PASS" even though the numeric value does not. That covers report writers, serialised result files, UI bindings and code that parses a saved result back by name. I'll search for `ToString`, `Enum.Parse` and serialisation of this type before I call the change complete.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm the outcomes are unchanged. The timing step should give PASS below the limit and FAIL otherwise, and the missing-packet branches should give INCONCLUSIVE with the same descriptions. A further test should confirm that generated reports still show the expected result text.